The cash flow statement import request exposes its members under English names such as FormBody, MainItems, CurrentAmountGroup, FillDate and TaxpayerId. Each of these differs from the taxML element it writes. The profit statement and owners' equity statement import files use the element names directly (cwbbcjFsxx, head, body, bqje, sqje), and they reuse the cash flow request's filing-info and public-head types. Because of this mismatch, one filing workflow has two naming schemes. Please make the cash flow request's members follow the element names too. The XML it produces must stay exactly the same.

Today each class in the cash flow request maps a differently named C# property to a taxML element through XmlElementAttribute. The root has CashFlowForm for cwbb2007Xjllb and FilingInfo for cwbbcjFsxx. The form has PublicHead for head and FormBody for body. The body has MainItems for zbxx and CurrentItems for bczl. Both amount holders have CurrentAmountGroup and PriorAmountGroup for bqje and sqje. FilingInfo has FillDate for tbrq, and the public head has TaxpayerId and TaxpayerName for nsrsbh and nsrmc. Serialization is driven by the attributes, so the output is already correct. The problem is only on the code side.

The profit statement (slCwbbcj2007LrbRequest) and owners' equity statement (slCwbbcj2007SyzqybdbRequest) requests use auto-properties named exactly after their elements. They also pull in CashFlowReportRequest.FilingInfo and sbbCwbbPublicHead. Code that fills a head, a filing-info block or a bqje/sqje pair therefore needs different member names depending on the statement. Renaming the cash flow members to the element names makes every statement read the same way, and it probably lets shared filling code treat them alike. I could instead rename the new classes to English. That would fight the shared types, though, and the new code has already chosen the element-name style.

I'll keep each XmlElementAttribute even though the property names now match. It costs nothing, it keeps the wire names explicit, and it protects the format if someone renames a property later. The backing fields (cwbb2007XjllbField, cwbbcjFsxxField and so on) stay as they are. Nothing clashes, because a property named cwbbcjFsxx and a field named cwbbcjFsxxField are distinct. The root constructor currently assigns through the old FilingInfo property name, so it has to assign through cwbbcjFsxx instead. That assignment simply replaces the instance the constructor created a line earlier, which is harmless. Two distinct classes each get bqje and sqje properties, but they have different types (the zbxx and bczl amount classes), so nothing collides. The XmlElementAttribute names for bqje and sqje are unchanged.

Every caller that uses the old names has to be updated. That means every use of CashFlowForm-as-property, FilingInfo-as-property, FillDate, PublicHead, FormBody, MainItems, CurrentItems, CurrentAmountGroup, PriorAmountGroup, TaxpayerId and TaxpayerName. The compiler will catch direct uses. Anything that reaches these members by string, such as reflection, data binding or configuration, would fail silently, so I still need to search the project for those literal names. The remaining members of the head and filing-info classes, like the nd field with its ndFieldSpecified flag, also need a look to confirm they already follow the element-name pattern.

A test should serialize a populated cash flow request and compare it with the XML the old code produced. Element names, order and namespace must be identical. It should also deserialize that XML and check that head.nsrsbh, head.nsrmc, cwbbcjFsxx.tbrq and both bqje/sqje groups under zbxx and bczl round-trip. A similar check on the profit and equity requests would confirm that their shared head and filing-info blocks come out identical to the cash flow one.